The attribute display control can crash in two cases: when reading an attribute's value throws, and when a data value arrives with an empty Samples array. Neither should escape. A failed read should show up as error text, and an empty sample list should simply leave the text blank.

In the branch that decides hasValue, the code reads caValue.Value again even after the earlier read has already thrown. If the second read throws too, the exception leaves the method. The earlier read probably saves its result in tmpValue and any failure in valueException. I'll base the check on those instead of touching the property again. A captured exception counts as having a value, so the flow goes on to the live read, which reports the error as text. Apart from that, the null and empty-string tests stay the same, just applied to tmpValue. This also avoids reading a possibly expensive property twice.

Later, the sample path indexes Samples[Samples.Length - 1] with no check. An empty array gives index -1, and nothing catches the resulting exception. I'll turn that else into an else-if on Samples.Length > 0, so an empty array leaves attributeValue unchanged. Tests should cover a throwing Value getter, a null or empty-string value, and a data value with zero samples. None of these should throw.